When a user clicks in the drawing view, the hit test for each entity reads its bounds twice, once for each corner. Selection should read an entity's bounds once per check, so hit testing stays cheap on large drawings and uses one consistent box.

In the selection loop in DxfView, each entity of m_model.ActiveLayout.Entities is checked with toDC.Transform(entity.Bounds.Min) and then toDC.Transform(entity.Bounds.Max). I don't know if Bounds is a stored field or is computed from the geometry on each access. For MText or Image it probably has to be computed, so one click may walk the whole layout and compute every box twice. The two corners could even come from separate computations. The fix is to read entity.Bounds once into a Bounds3D local and take Min and Max from it. The transform, the RectangleF.FromLTRB with min and max per axis, the 3-pixel Inflate and the smallest-area choice all stay as they are.

I could cache bounds on the model between clicks, but then the cache would need invalidating whenever entities change. One read per check avoids that. Behaviour should not change, so the existing click test, which opens a file and expects EntitySelected for its text, must still pass. The new read, save and read-back test covers the entities that the view works on.